The SelectAll method on AnalisaBerkasRMHd has an empty body, so callers asking for every medical-record analysis header get nothing back. It should return all rows from the stored procedure as a DataTable. This would let screens that list or browse these headers actually show data.

Right now SelectAll in AnalisaBerkasRMHd is declared to return a System.Data.DataTable, but its body is empty. VB lets that compile, so the method quietly returns Nothing. Any caller probably ends up with a null table or an empty grid. I'll build it the way the data-access classes in this project usually read. It creates a SqlCommand for the stored procedure spri_hdanalisarm_SelectAll. It fills a DataTable named ri_hdanalisarm through a SqlDataAdapter on _mainConnection and returns that table from inside the Try. I'm not going to hand-roll a SqlDataReader loop here, because the adapter-and-DataTable pattern is what the other classes already use.

On failure I publish the exception through ExceptionManager.Publish, and the function still falls through to Nothing, so callers must be ready for a null result. In the Finally block I close the connection and dispose the command and the adapter. That way cleanup runs on both paths, which matches the Finally cleanup the saveerror class is moving to. I still need to confirm that the stored procedure exists and takes no parameters. A test should check that a populated table comes back with the expected name, and that the connection is closed afterwards.